The DD_Enumerations table cannot be reached through the data context wrapper. Callers that query by customer name and entry name have no set to use. These per-customer enumeration entries need to be queryable, and fakeable in tests, through the same wrapper as the other DD tables.

The wrapper class forwards each DbSet property to `_renveFenDbContextImplementation`. DDTView and DDTViewGroupMapping are forwarded this way, but nothing covers DD_Enumerations, so the enumeration rows cannot be read through it. The interface is gaining a `DDEnumeration` set, and so are the real context and the fake context. Once that happens, the wrapper probably fails to build unless it forwards the new member too. Following the existing get/set forwarding pattern keeps the wrapper a thin pass-through. That is better than querying the table with raw SQL here, even though raw select constants for it exist elsewhere.

The entity has a composite key, CustomerName plus Name. The fake set is keyed on both, so finds in tests must match the real model's key order. The real context also needs its configuration registered so the table maps to dbo.DD_Enumerations. A test should assign a fake set through the wrapper and confirm that reads and writes reach the implementation's `DDEnumeration`.